The pause panel fetches its components by string name and then casts the result, for the fxPlayer on the "_fxPlayer" object and for its own DTween when opening and closing. This is untyped and brittle. It should use the typed component lookup already used elsewhere in the project, while keeping the same behaviour.

Right now panel_pause calls GetComponent("fxPlayer") on the object found as "_fxPlayer" in Start and casts the result to fxPlayer. The closing path and Open both cast GetComponent("DTween") to DTween before calling PositionY. String lookups get no compile-time checking: a renamed class or a typo only shows up at runtime. The explicit casts also add noise. I'll switch all three to the generic GetComponent<T>(). That puts the type in the signature and removes the casts. It also matches the style I'm bringing loaderFinal to, where the redundant gameObject.gameObject.GetComponent<DTween>() becomes plain GetComponent<DTween>().

The edge case is the one the Start comment warns about. If no object named "_fxPlayer" exists, GameObject.Find returns null and the call still throws. If the object exists but has no fxPlayer, the generic call returns null, just as the string lookup and cast did. So I'm rewording that comment from "this cast throws" to "this lookup fails". Nothing else about the tween arguments or call order changes. A quick play-mode check should confirm that opening and closing the pause panel still tweens its Y position, and that the hide/show sound still plays.